In the address setting screen, a program key whose incoming edit flag is 3 is marked as Registered, as if it were unchanged. It should be marked as Modified, so the edit is recognized and handled as a change. Otherwise modifications can be missed on save or on display.

Two places in this address setting code read an integer edit flag, intEditFlag, and turn it into a CEnumDefine.EEditFlag value on the program key. One sets .EditProgramKey inside a With block; the other sets objEditProgramKey. In both, Case 4 gives Appended, but Case 3 gives Registered. That looks wrong: 3 probably stands for "modified", and Registered makes an edited key look untouched. Any later logic that keys off Modified would then skip it. The fix is to map Case 3 to EEditFlag.Modified in both places. A shared helper is not needed; two one-word changes keep the edit small.

Another file now imports EEditFlag from DataObjectV41 under AMRPH10PLUGIN. I should check that Modified exists in the V34, V40 and V41 enums. I should also look for other spots that map 3 to Registered. A test should give intEditFlag 3 through each path and expect Modified, and give 4 and expect Appended still.